The database enums are being renamed: DatabaseType now has NONE, INTERNAL and EXTERNAL, and DatabaseName has FIREBIRD. IsFirebirdDatabaseEngine on the system settings model still compares against the old names. It has to detect Firebird again under the new scheme, so the settings code builds and Firebird-specific queries still get chosen.

Right now IsFirebirdDatabaseEngine returns true when DatabaseType is Firebird, or when DatabaseType is Embedded and DatabaseName is Firebird. The enum members it names are being replaced. In the new scheme the internal database is Firebird, and an external database counts as Firebird when its name is FIREBIRD. So the check becomes: INTERNAL, or EXTERNAL with DatabaseName FIREBIRD. This matches what DatabaseFactory.CreateController and CreateQueryProvider pick, and the method's doc comment says queries depend on it, so it must agree with the controller.

I'll also update the summary comment to describe internal and external instead of server type and embedded engine. A test should pin down four cases: INTERNAL gives true, EXTERNAL with FIREBIRD gives true, EXTERNAL with another name gives false, and NONE gives false. The users helper checks the type or the name alone, not combined with EXTERNAL. It probably needs a look to make sure the two checks really agree.